When a Windows remote session is in full screen, the restore button on the RDP control's connection bar does nothing to our shell: the app stays in its full-screen state while the control thinks it has left. The shell also never learns when the control asks to go full screen again. The shell should follow those requests from the control. When the shell itself sets full screen, the control's echo of that state must not come back as a new request, or the two would loop.

At present the Windows surface maps a set of control events, such as reconnects and certificate warnings, into platform session events. Full-screen requests from the ActiveX control are not among them. When a container handles full screen, the control answers every SetFullScreen call by raising a request for the state it was just given. So if I only forward the control's requests, each toggle from the shell comes straight back, and the view model treats it as a second request. My plan is to add FullScreenRequested and LeaveFullScreenRequested to PlatformSessionEventKind. The surface keeps a fullScreen flag and sets it before calling the control. It forwards a request only when the request differs from that flag. This filters by the state we expect, not by a one-shot "ignore the next event" flag, which seems sturdier if the control's echo arrives late or not at all.

Edge cases: if the control's SetFullScreen fails, the flag has to go back to its previous value. It also resets to false whenever a new session is bound. The view model probably needs to react to the two new kinds by changing IsFullScreen, and that still needs a look. The test drives this through the real WindowsRdpSessionSurface with the fake adapter, which now records each SetFullScreen call and echoes it. Shell on, then the control's restore, then the control asking again should give exactly true, false, true, with no extra calls from echoes.